The grid's shared cell-painting helper is called under different names in different places: `Paint` in some painting code and `m_ba` in others. The name `m_ba` says nothing about what it does. Header, corner and printed-header painting should all reach the renderer through one clearly named routine on `CellPainter`. Readers and maintainers should be able to find every place a cell renderer is invoked, and painting output must stay exactly as it is now.

Here the sheet corner is painted in two branches, and both call `global::CellPainter.Paint`. Each call passes the style's renderer, the sheet view, `PaintingLocation.Corner`, the row and column indices `num8` and `num9`, the graphics, the rectangle, the appearance and the value. It also passes the combined `flag4 && flag6` flag and a disabled-or-locked flag. That flag is true when the spread control exists and is disabled, or when the sheet is protected and the style is locked. The last two arguments are `ScaleDimensionX` and null. Other painting code reaches the same helper as `Paint` or as `m_ba`, which is unclear. `CellPainter` is being rebuilt as a documented static class, and its painting entry point gets a single descriptive name. Every caller has to move to it, including the row-header and column-header printing paths.

I am only renaming the call target and leaving the argument lists alone. That keeps rendering, the scale factor and the locked/disabled logic unchanged. Keeping `Paint` as an alias would leave two names for one operation, so I drop it. Both corner branches need updating, the nested one as well as the outer one, or the build breaks. A test should pin down that corner cells still paint the same. It should also check that a disabled control or a protected sheet with a locked style still passes true for the disabled flag.